The jump-record text and the alarm/encoder diagnostic strings are built by gluing together several separately formatted pieces. Each piece allocates its own intermediate string and boxes its numbers, on paths that run often. I want each of these strings formatted in a single pass, still culture-invariant (dots, not commas), with output byte-for-byte identical to today's.

Right now the jump record text is six `FormattableString.Invariant` calls joined with `+`. The alarm summary and `FormatEncoderSnapshot` in the other file work the same way. Every call builds a `FormattableString` with a boxed argument array and then its own string, and the `+` chain adds more temporaries on top. The output is correct, but it is wasteful for something that runs alongside `Observe` and for log lines written repeatedly.

I'll switch each site to `string.Create` with `CultureInfo.InvariantCulture` and pass one interpolated expression. When the operands of `+` are all interpolated strings, the compiler should fold them into a single interpolated string handler. That means one buffer, no boxing of the doubles, and one final string. I keep the split across several lines so each field group stays readable.

The fold only happens if every operand is interpolated. That is why the trailing `FormatEncoderSnapshot(self)` call has to become a hole inside `$"..."` rather than a plain string appended with `+`. Invariance matters because these are `F3`/`F4`/`F1` numbers read back or compared in logs. The null-`self` early return stays as it is. `string.Create` with a provider needs .NET 6 or later, so I still need to check the target framework.

A test should run the formatters under a comma-decimal culture such as de-DE. It should assert the exact strings, including the Chinese labels, the `°` sign and the `\r\n` endings, and confirm they match what the old code produced.